In the home-screen return logic of MainSceneManager, the local flag that records whether the trial phone animation has already been shown is named just `phone`. That hides its meaning. It should read clearly as a "has been shown" boolean, with behavior left exactly as it is.

When the player comes back to the home screen, the code reads the mission-1 clear state under the key "GEYEwa8G1e". It then reads a bool under "8gjOH83lei" into a local called `phone`. If that bool is false and the mission value is above zero, it saves the key as true and schedules ShowFreePhoneAlert after 2.6 seconds. The name `phone` reads like a phone object or a feature toggle, not a one-time "already shown" marker. The condition `!phone` is therefore easy to misread.

I'm renaming the local to `isFreePhoneShown`, which states what the bool means and fits the alert it guards. The save keys, the `> 0` check, the delay and the write stay as they are. The variable is only local, so nothing else needs to change, and existing tests of the trial-alert flow should still pass.